The linear dimension objects load their referenced edge or vertices by passing the field by reference, which suggests the loader reads the existing value when it only ever assigns it. The load calls should state that intent, and stale imports across the dimension files should be cleared.

Right now Load pushes the "DimensionLinear" base, loads the base, pops it, and then calls LoadPathedObject<Edge>("Edge", ref mEdge). A comment says the field is passed by ref so the loader fills the existing one. That reads as if the incoming value matters, and I don't believe it does. I want the parameter to be out, so the compiler makes the loader assign and the call site shows that mEdge is pure output. The vertex-based dimension needs the same change for mVertex1 and mVertex2, and the loader's own signature has to match. I'll confirm that no other caller still relies on ref. The comment becomes wrong, so it goes.

One edge case is a stream with no "Edge" entry. With out, the loader must still write something, probably null, instead of leaving the old value. That is acceptable because Load rebuilds the object's state anyway. While I'm in these files I'll drop the using for Model.Objects.Containers, which appears unused here, along with the other stale usings in the dimension files. A test should load a saved linear dimension and check that Edge, or both vertices, resolve. It should also cover what the field holds when the key is missing.